In the gameroom tutorial's rotation step, the yaw-difference value is held in a single-letter variable, `f`. This makes the angle check hard to follow. The local should have a name that says what it holds, and the step's behaviour must not change. The same cleanup is wanted in the matching tutorial controller.

Once the step's minimum show time has passed, the rotation check in TutorialControllerGameroom takes two yaw angles from Atan2. One is the current cameraForward heading and the other is _initialAngle, and it subtracts them into a float called `f`. If `f` is negative it adds 2π, then converts the result to degrees. The turn is accepted when the angle is greater than _rotateAngle and less than 360 minus _rotateAngle. The surrounding comment already calls this value a yaw difference, so I am renaming `f` to `yawDifference`. That makes the code match the comment.

This is a pure rename, so nothing about the wrapping or the strict bounds changes. Tests of this step should already pass as they stand. A useful check is that a turn just past _rotateAngle either way still advances the step, and one exactly at the bound does not. TutorialController has the same block and needs the same rename, along with the other opaque locals and parameters in UpgradeController and ProfileService.